The app cannot be pointed at a different API host. The login service maps each login server to a fixed API address and has no setting to override it, so a local server cannot be used. The self-onboarding test gets around this by swapping in a subclass of the login service that answers only the API-URL call. That only reaches code that resolves the service after the swap, and it does nothing for runs of the app outside the test. An optional API-URL override is wanted, so that tests and host runs can target a local server.

Today `GetCurrentApiUrl` in the login service returns null when no login server is chosen. Otherwise it looks the stored base URL up in `apiForLoginServers`, and that lookup throws `KeyNotFoundException` for any address it does not know. The test works around this. It resolves the real `ITC1IdLoginService`, adds its access token to the loopback server's state, and registers a `LoopbackApiLoginService` in its place. That subclass hides `GetCurrentApiUrl` with `new` and re-implements the interface. Afterwards the test registers the original again. This is brittle: anything that resolved the service earlier, or holds its own reference, still gets the mapped host. It also gives no way to aim the app at a local server when it is started through the host program.

My plan is to have `GetCurrentApiUrl` first check the `FIELDVIEW_API_URL` environment variable, and fall back to the mapping when it is null. The check goes after the existing null return, so with no login server chosen the method still returns null even if the variable is set. I'll document that order in the summary comment. The check uses `??`, so only an unset variable falls through to the mapping. What an empty value does probably needs a look.

The test drops the subclass and the registration swap, along with the `using` for the implementations namespace it no longer needs. It still takes the access token from the resolved service. Before the `try` it saves the current value of the variable and sets it to `device.Server.Address`. In `finally` it puts the saved value back, which may be null, and logs out. The variable is process-wide, so restoring it matters for the other tests in the "App" collection. The test should pin down that the projects are listed and enrollment succeeds against the loopback server through this override alone.